Saving report conditions can fail partway. When a condition table in the report dataset has no matching description row, the save still adds a table: the one from the previous pass, or an empty unnamed one on the first pass. This can create duplicates that make the add throw. Unmatched tables should be skipped so the save finishes.

In the save path, the outer loop walks m_DataSetReportConditionNames.Tables, and the inner loop scans m_DataTableReportAddCondition rows. It looks for the description whose short condition name matches the table, then assigns datatableReportConditions and breaks. Nothing resets that variable between outer passes. So when no row matches, the Copy() added to datasetReport is the previous pass's table, or whatever the variable held before the loop on the first pass. Adding a second table with the same name makes Tables.Add throw, which aborts the save.

I'll reset datatableReportConditions to null at the top of each outer pass and only add a copy when a match was actually found. I could invent a placeholder table for unmatched entries instead, but that would still put junk tables with no description into the saved report. Skipping them is cleaner. A test should cover a dataset with an unmatched table first, and one with an unmatched table in the middle. Both should check that the save completes and that only matched tables appear, each once.